With the Mintegral ad manager, creating several rewarded videos or app walls does not seem to give each live unit its own configured ad unit, so two live units can end up sharing one. Each unit should hold a distinct config entry. When no entry is free, creation should return null. Unloading a unit should make its entry available again a couple of frames later.

The current test only checks that starting the manager sets Mintegral.AppID from m_config and that RewardedVideoInfo is not empty. It says nothing about how units map to config entries. The app wall test creates a wall, checks CanPlay, plays it, unloads it, runs two frames and then expects another wall. Nothing checks what happens when a second wall is requested while the first is still alive. So ADMgr_Mintegral probably hands out entries without tracking which ones are in use. I want each CreatRewardedVideo or CreatAppWall call to claim a free entry and return null when none is left. Unload should release the entry, but only after the unit's teardown has run over the following frames, not at once.

The tests should pin down four things. Two rewarded videos created back to back get different adUnitId values. After the first one unloads and two frames run, the next rewarded video reuses its adUnitId. A second app wall is null while the first is alive. Once the first wall unloads and two frames pass, creation succeeds again. The old config test gets replaced, since the new one covers config use more directly.